The generic data demonstration interface can only receive data as an untyped object, so callers that know the data type lose compile-time checking. The non-generic interface also can't be disposed, and it doesn't expose the UI control that a running demonstration shows. Typed data setting, disposal through the base interface, and access to the running control are all needed.

Right now `IDataDemonstration<TSetting, TData>` adds only `Initialize(TSetting)`. Typed callers therefore have to go through `SetData(object)`, which is meant for code that doesn't know the data type. The non-generic `IDataDemonstration` offers just `SetData(object)` and `Demonstrator`. Code holding the base interface can't dispose the instance, because only the generic interface inherits `IDisposable`. I'll add a typed `SetData(TData)` overload beside the object one and keep both, so existing untyped callers still work. I'll also make the base interface extend `IDisposable` and add a `Control` property for the UI the running control shows.

Every implementer now has to provide `Control` and `Dispose`, and every generic implementer the typed `SetData` as well. Those classes probably need a look, and so do callers that may hit overload ambiguity when they pass a `TData`. It isn't obvious to me how `Control` should differ from `Demonstrator`, so I'll document it. A test should check that the typed and object `SetData` paths produce the same displayed result, and that disposing through the base interface works.